In the backup-log window, a failed save of a log image gives the user no sign that anything went wrong. The user needs to be told when a save fails, and why. Separately, the log data copy should still be released when copying the image to the clipboard throws.

At present the save handler in the backup-log form catches any exception and only reads ex.HResult into a local variable that is never used. A save failure is therefore silent, and the user may believe the file exists when it does not. I'll replace that dead line with a MessageBox that says saving failed (保存に失敗しました) and appends ex.Message, so the cause is visible. This matches the wording used in the shot-log and mix forms, which keeps the message consistent across the app. I'm not rethrowing, because nothing up the call chain would handle it better than a direct notice to the user.

The clipboard handler creates a new Bitmap from logDeta.bitmap, calls Clipboard.SetImage, and only then disposes logDeta. If SetImage throws, for example because the clipboard is busy, logDeta is never disposed. Wrapping the call in try/finally makes sure Dispose runs on both the success path and the failure path. The early return when logDeta is null stays as it is.

A test should check that a save to a path that cannot be written shows the message and does not crash.